When the envelope for the receiving company is built, the stored signed invoice XML is passed through a text rewrite before being embedded. The signed document should go into the envelope exactly as stored, untouched, because any change to signed content risks the receiver rejecting it.

Right now AV13CFE is built by running a Regex.Replace over P000E2_A156FEXMLFirmadoSinSobre[0]. It strips an optional leading XML declaration and any whitespace in front of it, and the result is concatenated into AV14SobreEEXML after the DGICFE Caratula. That regex edits the signed text on the assumption that a declaration might be present. I would rather embed the stored value verbatim and make sure the stored form has no prolog to begin with. A regex can only guess at the document's shape, while the signing step is the place that knows it.

The risk is clear. If any stored FEXMLFirmadoSinSobre still starts with a declaration, the envelope becomes malformed XML. So I still need to check that the code producing that column probably never writes one. The envelope test currently seeds data with "<?xml version=\"1.0\"?>" in front of the CFE. It should now seed a declaration-free CFE, still parse SobreEEXML as XML, and check the state "1 PS". Ideally it should also check that the embedded CFE matches the stored text exactly.